Assemblies loaded through the disposable assembly loader are supposed to stay in its separate domain, so that disposing the loader releases them. Today they also end up loaded in the calling domain and stay there. Callers only need the loaded assembly's identity.

Right now RemoteLoader, a MarshalByRefObject that lives in the loader's own domain, calls Assembly.LoadFrom and returns the Assembly. The outer LoadAssembly passes that object back to the caller. An Assembly cannot be marshalled by reference across domains, so when it crosses the boundary the calling domain loads the same assembly itself. After that, unloading the loader's domain does not release it. That defeats the point of the class. The fix is to return only the AssemblyName from GetName(). AssemblyName is serializable data, so nothing more has to load in the caller. I could have wrapped the Assembly in some proxy, but callers here seem to need only the identity, so the simpler return type is enough.

The outer LoadAssembly's return type has to change to match. Its existing callers still need checking, because any that use Assembly members will break. I'll note the reason in the doc comment. A test should load a framework DLL by path, check that the returned name starts with the expected simple name, and then, after disposal, assert that the current domain's GetAssemblies does not contain it. The DLL should be one the test host would not already have loaded.